The task repository's completion and pending-upload checks now name their date parameter `fromTimestamp` instead of `scheduledDate`. The return-task executor still passes the date under the old name, so it no longer builds. The sibling executors have the same problem.

The return task should keep asking the same question as before: is the task done, or waiting to upload, for this supplier, user, customer, journey-plan flag, scheduled day and task type? It should also build cleanly with no unused imports.

Today the return-task executor calls `IsTaskCompleted` and `IsTaskPendingUpload` with named arguments. It passes `scheduledDate:` with the day part of `task.ScheduledDate.GetValueOrDefault()`, then `taskType:`. Unlike the share-of-shelf and question executors, it deliberately passes no journey-plan or journey-plan task ids and relies on the repository's defaults for them. The repository's date parameter now goes by `fromTimestamp`, so the old name no longer resolves.

I keep the call shape and only rename the date argument. The skipped journey-plan ids are the reason positional arguments are not an option. Passing the date positionally would mean supplying explicit values for the skipped ids, and I don't want to pin those here.

The value passed does not change. It is still the date part of the scheduled date, and a missing date still falls back to the default date. That edge case behaves exactly as before. `taskType:` is left as it is in these calls. Whether that name still matches the repository signature needs a quick look, since another caller appears to be switching its type argument too.

I also drop the `Alvevo.Arclight.Base.Core.Helpers` import. Nothing in this file appears to need it any more, but I'll confirm that by building rather than assume it.

The same rename has to happen in every executor that calls these two methods. A test should pin down that the return task's status checks still key on the day part of the scheduled date, including when that date is null, and still omit the journey-plan ids.